The test host sets up the BarleyFlour prefab and then looks it up again through the scene singleton (ZNetScene.instance.GetPrefab) just to give it a Rigidbody. The feed the plug-in clones from it needs that body to float. The setup should put the Rigidbody straight on the prefab it just created, with no dependence on the scene lookup.

At present the host calls Prefab(prefabs, "BarleyFlour") and puts an ItemDrop on the result without keeping a reference. Right after that it asks ZNetScene.instance.GetPrefab("BarleyFlour") for the object again so it can add a Rigidbody. That second step relies on the scene singleton already existing and on GetPrefab returning the same object that Prefab just made. Both probably hold today, since the fish prefabs are set up the same way. Still, the roundabout lookup hides what is going on, and it breaks if registration or the name ever differs.

I'll store the returned GameObject in a local and put both the ItemDrop and the Rigidbody on it, the same way the fish loop keeps go. The resulting object should be unchanged. A test should confirm that the BarleyFlour prefab the plug-in clones carries both the ItemDrop named "BarleyFlour" and a Rigidbody.